When reading and writing file attributes for protocol version 4 and later, three things go wrong. Entries whose type byte is not 2 but shares that bit, such as symlinks, are reported as directories. Access, creation and modification times come out in the wrong units, and times written back are wrong in the same way. The flags we send can also claim an allocation-size field that is never written, so the server misreads the attribute block. Listings should show the correct entry type and correct timestamps, and attributes we send should always match the fields actually present.

When version is at least 4, the attribute reader takes the type byte into sv and sets the directory flag sw with a bit test, `(sv & 0x02) == 0x02`. The nearby comment says only type 2 marks a directory, but the bit test also matches other values with that bit set, such as 3 and 6 or 7. That is why non-directory entries show up as directories. Type values are an enumeration, not a bit field, so the fix is a plain equality check, `sv == 0x02`. Versions below 4 keep the default described in the comment.

In the branch that reads the times, tc, te and tg are built as ss plus the raw wire value. The writer does the reverse with tc - ss and similar. ss looks like an epoch offset in the internal time unit, and st is probably the number of internal units per wire second, though that needs a check where they are defined. Because the wire value is never scaled by st, the times are off by that factor. I will multiply by st when reading and divide by st when writing, so that a read followed by a write returns the same value. The division truncates any part below a second, but the nanosecond fields td and tf are kept separately under the 0x100 flag, so nothing is lost for those beyond what the wire carries, while the mtime nanoseconds are read and discarded rather than stored in th.

For writing, the flag word is currently masked with 0x7FFE. That clears the size bit and the extension bit, but 0x400 stays set even though no allocation-size field is ever written. A server would then parse the fields after it at the wrong offset. Changing the mask to 0x7BFE also clears 0x400, and the comment needs updating to match.

Tests should check three things: type 3 is not treated as a directory while type 2 is; times read and written with a non-unit st come back unchanged; and the flags written never include 0x400.